When a test's dialog answer fails, for example an assertion thrown while answering a message box, the exception escapes from the timer tick inside the dialog's modal loop. Under Mono this leaves the loop state broken, so later, unrelated tests fail too. The failure should stay with the test that caused it: the dialog should close and the original error should be reported to that test.

Right now the Dialogs timer tick finds each visible, not-yet-answered form whose type has a registered answer and calls that answer directly. If the answer throws, the exception propagates out of the tick handler and ends the modal message loop of ShowDialog. Mono does not restore the loop that was running before it, so the damage carries over to the tests that run next. The fault is no longer tied to the test that caused it, which makes any real failure hard to find.

I'll wrap the answer call in a Try. On an exception I keep the first one in a field using ExceptionDispatchInfo.Capture, so its original stack trace survives, and I dispose the form so ShowDialog returns normally. Dispose then stops and disposes the timer and rethrows the stored exception, so the test's Using block still fails with the real cause. I keep only the first failure because later ones are probably consequences of it. Disposing the form, rather than only hiding it, makes sure the modal loop ends. A test should check that an answer which throws still closes the dialog, that the same exception comes out of Dispose, and that the next test running dialogs is unaffected.